The rank component is hard to read and maintain. Its two public refresh methods have meaningless numbered names, UpdateStats_1 and UpdateStats_2. Other scripts call them, so a reader cannot tell which one reloads settings and orbs and which one reloads the saved rank without opening the code. The rank, progress-bar and flag calculations are also buried under casts, conversions and floor calls that change nothing. I want the methods named for what they load, and the arithmetic written plainly. Ranks, progress values and flags must behave exactly as they do now.

The Start method calls UpdateStats_1, then DoRankOrbCheck, then UpdateStats_2, and its summary comment explains why that order matters. UpdateStats_1 fills in defaults such as n_MaximumRank and loads n_CurrentUserOrbs from DataIO. UpdateStats_2 reads n_CurrentUserRank back from saved data. The numbered names give no hint of this. A second class, Monetizer, calls each one directly, UpdateStats_1 right after saving an amount, so the names are part of this component's public surface. I'll rename them LoadSettingsAndOrbs and LoadSavedRank and update the doc comment so it refers to the new names.

The arithmetic is my second concern. n_CurrentUserOrbs, n_CurrentUserRank and n_RankOrbsPerRank receive int.Parse results and are used as ints. DoRankOrbCheck runs both through System.Convert.ToInt32, which does nothing to an int. It then divides them as integers, casts the integer quotient to float, and floors it with Mathf.FloorToInt. The division has already truncated by the time the float exists, so the floor changes nothing and plain n_CurrentUserOrbs / n_RankOrbsPerRank gives the same value. The flag index in the rank display has the same pattern: the integer division by _RankDivisor happens inside the cast, so Mathf.Floor adds nothing and I can write it as n_CurrentUserRank / _RankDivisor + 1. This also holds for negative values, because the old code truncated toward zero at the same point.

In Update, the progress bar casts each operand to float before multiplying, subtracting and dividing. I'll drop those casts. The product n_CurrentUserRank*n_RankOrbsPerRank becomes an int multiplication stored in a float. Subtracting that float from an int orb count gives a float, and dividing the float by the int per-rank value stays floating-point. The fraction passed to eb_MainBar.SetValueF is therefore still a fractional value and not truncated to zero. The one real difference is that the product is now computed in int range before widening. I expect rank times orbs-per-rank to stay far below int limits, but it is worth a brief check against the largest configured values. The three flag loads also drop `as Sprite` and the temporary variable, since Resources.Load<Sprite> already returns a Sprite.

I'm keeping this purely cosmetic. I could reorganize the loading so Start calls a single method, but Monetizer deliberately calls only one half depending on context. Merging them would change when DoRankOrbCheck runs relative to the rank reload. Renaming keeps the call sites and their timing exactly as they are. Division by zero behaves as before: a zero n_RankOrbsPerRank would throw in the old int division too. The ordering in Start, where LoadSettingsAndOrbs sets the per-rank value before DoRankOrbCheck divides by it, is unchanged.

Besides Monetizer's two call sites, I need to search the project for any other references to the old names, including scene or UI event bindings that refer to methods by string. Those would fail silently at runtime, not at compile time, so they deserve a careful look.

A test should pin down behavior at rank boundaries. With a given orbs-per-rank value, orb counts just below, exactly at and just above a multiple should yield the same DoRankOrbCheck rank as before. The progress-bar fraction should be 0 at the start of a rank and approach 1 just before the next. The flag index should match for ranks on either side of a _RankDivisor boundary. A quick play-through that triggers both Monetizer paths should confirm the renamed methods still refresh the display.